The options dialog's left-hand/right-hand setting no longer builds. Across the project, `GameMode` now means the protocol's game-mode enum, with values such as `GAMEMODE_MANOR`, and that enum has no handedness values. Players must still be able to pick a hand, and the dialog must show their saved choice when it reopens.

When the "gamemode_left_hand" or "gamemode_right_hand" toggle turns on, the dialog writes `GameMode.LeftHand` or `GameMode.RightHand` into `m_settings.gameMode`. When it refreshes, it sets each toggle by comparing that field with the same members. The rest of the codebase has moved to the protocol `GameMode` (`GAMEMODE_NONE`, `GAMEMODE_MANOR`, `GAMEMODE_BATTLE`, and so on), so those hand members are gone. Adding hand values to the protocol enum would mix handedness into server game modes. A separate handedness enum is cleaner but spreads the change further. I will store plain numbers instead: 0 for left hand, 1 for right hand.

This only works if `m_settings.gameMode` is a numeric field. It probably is already, but I need to check, because comparing an enum with 1 will not compile. I also need to confirm that settings saved earlier used 0 for left and 1 for right, so existing players keep their choice. Any other code that reads this setting must use the same mapping. A test should pin down four things: turning on the left toggle stores 0, turning on the right toggle stores 1, an untoggle event leaves the value unchanged, and reopening the dialog checks the matching toggle.